The SqlServer version-control status test creates a throwaway table, alters it, then drops it. It holds those three scripts in locals named script1, script2 and script3, and the numbers say nothing about what each statement does. When the test fails, or when someone reads the cleanup in the finally block, they have to go back to where the strings are built to learn which script is being run. The locals should be named after the statement they hold. The test's behaviour must stay exactly the same. This is part of a wider cleanup of numbered local names across the codebase.

The method first calls GetConnectionAndCheckManager. For SqlServer it then builds a random "VC"-prefixed table name and formats three statements into script1, script2 and script3: CREATE TABLE, ALTER TABLE ADD comments, and DROP TABLE. It resolves the table's TRL from the connection's TypeTrlPath. It executes the create and checks for Uninitialized, then UpToDate after a refresh. It executes the alter and expects Modified, then UpToDate again. It executes the drop, sets isDropExecuted, and expects Deleted. In the finally block the drop runs again only if isDropExecuted is false. The problem is only readability. The sequence create, alter, drop carries the meaning, and the numeric suffixes hide it, which matters most in that finally block where "script3" says nothing.

I'll rename the three locals to createScript, alterScript and dropScript, which match the SQL verbs. That fits how the other files in this cleanup are handled, where script1 and script2 become versionScript and collectingScript, and str2 and key3 become names that describe their role. I'm keeping the three variables rather than inlining the string.Format calls at each Execute. The drop script is used in two places, in the try block and in the finally cleanup, so a single variable keeps both uses identical. objectName and objectTrl already read well and stay as they are.

Every use has to move together. That means the declaration, the three assignments, the Execute calls for create, alter and drop in the try block, and the conditional drop in the finally block. Missing one would not compile, so the compiler catches any slip. The SQL text, the status assertions, the isDropExecuted guard and the NotSupportedException for other connection types must not change. A quick search for any remaining script1, script2 or script3 in this method is still worth doing.

No new test is needed, because this method is itself the test. Running it against a SqlServer connection should produce the same status sequence as before: Uninitialized, UpToDate, Modified, UpToDate, Deleted. The table should still be dropped if an assertion fails before the drop step is reached.